Query filters that name their operator with spellings such as IsNull, IsNotLike, GreaterOrEqualThan, IsLessThan or BetweenAdjustedMax do not resolve, because the query operator enum only knows its own names. These spellings should be accepted and behave exactly like the matching existing operators.

Today the operator enum has one name per operator, for example Null, NotNull, Like, GreaterEqual, Before, OnOrAfter, On, NotOn and DateBetween. Anything that turns a name into a value, such as Enum.Parse or a name-based deserializer, probably fails on the alternative spellings. I don't want to add new operators with their own handling. Instead I add alias members set to the existing members, like IsLike = Like or BetweenAdjustedMax = DateBetween, so they share the same value. Existing switches then need no new cases; a duplicate case label would not even compile. I put the aliases after OnOrBefore so no implicit member value shifts.

Since values repeat, ToString or name-based serialization may output an alias where the original name was expected. Serializers and logging need a look. Some pairings are surprising, such as IsBetweenAdjustedMax going to On, and the doubled IsIsNotBetweenAdjustedMax is an unclear name. I need to confirm both match what callers actually send. A test should parse every alias and check that it equals its target. It should also check that existing names still serialize the same way.